When an IDIOMA is built from an id or culture string that has no matching row, it is not a usable empty language. Its association properties throw on access, so serializing it fails. It should behave like one made with the default constructor. The same applies to buildings and time zones.

Today IDIOMA(int id) and IDIOMA(string cultura) call Obtener directly and never go through the default constructor. Their own doc comment says they skip Initialize, so the association properties of an object built this way throw on access. When Obtener finds no row, the object is left half-built rather than empty. A DataContractSerializer walks every data member, so it probably trips over those uninitialized associations. The simplest fix is to chain both constructors to this(), so Initialize runs first and Obtener then copies the matching row, if any. Calling Initialize inside Obtener instead would tie a query method to construction and could re-initialize an object that is already populated.

Edge cases are an unknown numeric id and an unknown culture such as "fr-FR". EDIFICIO and TIME_ZONE have the same kind of id constructors, which probably need the same chaining. The tests should write each missing-row object to Stream.Null with DataContractSerializer and expect no exception, next to the existing checks for found rows.